The tyre sensor events stream says nothing today. The ECUs send their tyre sensor's pressure, temperature and warning flags over CAN, but the backend never passes any of it on. A client listening on /Events never learns what any wheel's sensor reads. We want each ECU's tyre sensor reported like the ECUs themselves: an event when a sensor first appears, one when its readings change, and one when it goes away. This matters because pressure, temperature and flags such as gas loss are exactly what users need to see.

Right now EcuSensorEventsObservable.Make returns Observable.Never. Its own comment says why: the ECU monitor tracks only the ECUs' states, with no sensor readings. EcuMonitor.OnSignals normalises each signal name, dropping underscores and upper-casing it. It then matches CAN and ECU error flags and ignores everything else, so the WS_DATA signals an ECU sends are thrown away. EcuSensorDto carries only a location.

The fix is to give EcuState an optional Sensor that the monitor fills from signals whose message is the device name plus "_WS_DATA". PRESSURE, TEMPERATURE and the warning flags use the same name normalisation as the error flags. I check the message before the name switch so that a WS_DATA signal never sets an error flag. The sensor starts with null pressure and temperature and all flags off. A null Sensor means no reading yet, so no event goes out until the ECU actually reports one.

The events side follows the ECU events pattern with the SetDiffer keyed by location. A new sensor is sent whole, a change carries the location plus the members that differ, and a removal reuses EcuRemovedDto. In Random licence mode I null out pressure and temperature, so the DTO gains nullable fields.

The backend test fixture probably needs a DBC file configured so that the signal path runs. The test should feed "Temperature" in mixed case to prove the name normalisation works. It should pin the exact ecuSensorAdded JSON with FL, 2400.0, 31.0 and only gasLoss set.